In GetDeclareitem, the local variable that holds the DECLAREITEM value is named str_csqty. That name suggests a customs quantity, which misleads anyone reading the method. Rename it to match what it holds, as part of a wider tidy-up of misleading local names in the contract logic, with no change in behaviour.

GetDeclareitem builds a query against PL_CIQORDERDLIST filtered by CIQNO, with single quotes doubled. It reads DECLAREITEM from the first row, maps DBNull to an empty string, and returns an empty string when no row matches. The value sits in a local called str_csqty, which is probably a leftover from a copied quantity lookup. Nothing about it relates to quantity, so the name points readers the wrong way. I only need to rename the local, after the column it carries. Its declaration, the assignment inside the row check, and the return all change together.

I'm leaving the query construction, the DBNull handling and the empty-string default as they are. This is purely a rename, in step with similar renames elsewhere in the contract logic (tmpframe, arg_sql, MytablefFle, the *fieid locals). The variable is local, so no callers are affected. A test only has to pin the existing outcomes: a matching CIQNO returns its DECLAREITEM, a null column yields "", and a missing row yields "".